The game-over screen code, and the VIP free-coins calculation that goes with it, carry small bits of noise: doubled parentheses around a popup key, a cast of a value that is already an int, temporary locals that are returned or passed on at once, a screen reference that is stored and never read, and a compound assignment buried inside a rounding call. The noise makes the code harder to read and review, and it invites "is this meant to do something?" questions. Tidy these spots so the code reads plainly, with no change to what players see or earn.

In the game-over screen, both no-ad branches call `Init(("PopupNoConnection.NoAdToShow"))`. The extra parentheses do nothing. The random-item picker passes `(int)System.Environment.TickCount` to `UnityEngine.Random.InitState`, but `TickCount` is already an int, so the cast is a no-op. It then stores `lockedItems.GetRandom()` in `item` only to return it. `AwardCoins` copies `m_coinsToGive` into `coinsToAward` before passing it on. The branch that returns to the start screen assigns the result of `SkiddyCarScreenManager.ReplaceAllScreens` to a `screen` local that is never used.

In the subscription manager, `Mathf.RoundToInt(levelMultiplier *= rewardMultiplier)` changes a local that nothing reads afterwards. A plain product gives the same value and carries no hidden side effect. I can return it directly.

I am keeping this to expression-level simplification and leaving every behaviour the same. `ReplaceAllScreens` still has to run for its effect, so I keep the call and only drop the unused assignment. The popup key text, the amount passed to `SkiddyCarProducts.AwardCoins`, and the `COINS_GAME_OVER` source all stay as they are. Some nearby comments describe behaviour worth a separate look: the global reseed of `UnityEngine.Random`, the double-pressed analytic reported when no ad was shown, and doubling that happens only by calling `AwardCoins` twice. Changing any of them would alter outcomes, and that does not belong in a no-behaviour-change tidy-up.

Since nothing observable should move, the tests should check equivalence. A game-over award should pay exactly `m_coinsToGive`. The VIP free-coins amount should equal the rounded product of the current level and `DailyRewardMultiplier()`. The no-ad path should open the no-connection popup with the same key. Returning to the menu should still replace all screens with the start screen and set up the arena for the menu.